When a file is chosen in the tag reader on Linux or macOS, its label shows the full path, not just the file name. Only the backslash counts as a separator, and those systems use "/". The label should show the bare file name on every platform.

In frmTagReader, the selection handler reads the path from cbTagReaderFiles.Text. It finds the last backslash with LastIndexOf("\"), adds one to get intLength, and takes the rest of the string as the name for lblTagFileName. On a Unix-like system there is no backslash, so LastIndexOf returns -1 and intLength is 0. The whole path then lands in the label. I want to use Path.DirectorySeparatorChar instead of a hard-coded character, so the same code picks "\" on Windows and "/" elsewhere. The import module's file-name split has the same flaw and gets the same fix.

I considered Path.GetFileName, but keeping the existing Substring logic makes the change small and leaves the no-separator case alone: the whole text is still kept. One edge case remains. A Windows-style path typed in on Unix will no longer be split, which seems acceptable. A test should select a file under a real folder and check that the label shows only the file name.